The serial agent's COM port probe does not look at real serial ports. It goes through a host substitute that only "opens" \\.\COMn when n appears in the ACE_SERIAL_PORTS setting. The probe should make the real Windows file calls again, so the ports it finds are the machine's actual ports. The tests should also be trimmed to the behaviour we want to guarantee. The GPIB interface lookup test should still confirm the interface's board number.

Right now GlobalObjectsNative matches the file name against a COMn pattern and checks the number against the comma-separated ACE_SERIAL_PORTS environment setting. For a listed port it returns a fake handle above 0x1000. Otherwise it returns -1 and records error 2, and CloseHandle only accepts handles at or above that base. This means the serial agent reports whatever the environment says, not what is attached. I'll replace the bodies with kernel32 imports for CreateFile, GetLastError and CloseHandle, keeping the same signatures so the serial agent's callers probably need no change. Any test or setup that relied on ACE_SERIAL_PORTS still needs a look, because that setting stops having any effect.

In the core model tests I'm dropping the standalone theory over board numbers parsed from various VISA ids, the PXI id round-trip and the restart-warning line check. I'm also dropping the trigger-bus decoding test in the UI tests and the extra protocol spellings in the agent's TCPIP test, keeping VXI11, HiSlip and _scpi_raw. I don't want to lose all board-number coverage, though. The GPIB lookup test already builds an interface found by its "GPIB" prefix, so I'll assert there that MainBoardNumber is 0. That pins down the number read after the type prefix, presumably from an id like GPIB0, in a case the test already sets up.